When several notes open the tags page in turn, tagging one note can change or erase the tags already saved on another. Tapping tag rows on the tags page opened from the menu can do the same. Each note should keep exactly the tags the user gave it.

When the page is opened for a note, the view model walks the tag objects. It sets `IsAssociated` from that note's links and then sets `NoteId`. The comment relies on the flag being set before the note so that nothing gets written. But these `Tags` instances are shared by the app, so when a second note opens the page, `NoteId` still holds the first note's id. Setting `IsAssociated` then probably writes or removes a link for the previous note. My fix is to set `NoteId` to null first, then the flag, then the new id, and to update the comment to match.

The menu path is a second leak. `ChangeAssociationCommand` has no can-execute check. A row tap there flips `IsAssociated` on a tag that probably still carries the last note's id. I'll guard it with `IsForNote` rather than clear ids for the menu path too. The switch is already hidden when the page is not for a note, so toggling there has no meaning anyway. A test should tag three notes in turn (two with "home", one with "work"), then tap both rows from the menu page, and check that every note's stored links are unchanged.